The stock report test seeds a sale delivery whose source relation points only at the delivery header. Real deliveries always have a detail line, and their source relation records which line it belongs to. The seeded data should take that same shape, so the test checks the report the way it reads real vouchers.

Right now the test inserts an sa_saledelivery header and an sa_saledeliverysourcerelation row. That row links the inbound BB line to the delivery by voucherid only. No sa_saledelivery_b row exists, and idsaledeliverydetaildto is left empty. The report side probably reaches the delivery through its detail line now, not only through the header. Other tests are also gaining rows that real data always has, such as an inventory on purchase invoice lines. That suggests the queries have become stricter about joins, and a header-only relation would probably drop out of the result or be miscounted.

I could loosen the report joins to accept the header-only case. But that would shape production SQL around data that never occurs, so I would rather complete the fixture. I add one sa_saledelivery_b row under the delivery and point idsaledeliverydetaildto at it. For brevity I reuse the delivery id as the line id, since the ids only need to be unique within each table. The test's existing assertions, with the outbound type and state filter sitting in the RDRecord join, should then hold against data shaped like real vouchers.